Chromatogram signals converted from DATA.MS to .ch files lose accuracy at sampling rates that don't divide 1000 ms evenly. At 3 Hz the point spacing is cut to a whole 333 ms, so times drift. The spacing should keep its fractional milliseconds.

The time delta between points comes from the BunchPower field: 1000 times the high word divided by the low word. Today that is done in integer arithmetic, in GetTimeDelta, in the reader that returns time_span_msec, and in the writer's dwTimeInterval. Fields 1 and 3 therefore give 333 ms instead of 333.33. Every later point sums that spacing, so the lost third of a millisecond adds up at each step. I could round instead of truncate, but rounding still drifts. The honest fix is to hold the interval as a double everywhere it is computed and consumed. That includes the lTimeDelta local and any callers expecting uint, which still need a look. The zero-denominator fallback of 1 ms stays as it is.

In the same writer, I also fix the point-writing loop. It ran over pPoints.Length rather than nPoints, and it counted points toward m_dwNumCumulativePoints even when a delay dropped them. Now the loop stops at nPoints, and the count only grows once the run time has reached the delay. For the test, I write four spectra 1/180 minute apart (three per second) and convert them with ToCHFile. Then I read the .ch back with GC7890DataFile and check that the fourth x value is exactly 1/60 minute after the first, to six places.